This code carries some small readability problems that make it harder to read and search. The accumulator for the download timing in the signing-request handling is misspelled ("Donwload"). The lambda parameter for the process-completed event is named `signedFile` even though it is a plain `EventArgs`. The deserialization helper stores the result in a temporary and only returns it. A tidy-up that fixes these, with no change in behaviour, is wanted.

The method that builds the `SignObjectSiss` list declares `long totalDonwloadTime`. It adds each file's `stopWatch.ElapsedMilliseconds` to it and logs the total in the "Completato download file" message. The misspelling means a search for "Download" misses it. In the handler `onProcessCompleted`, the second parameter is typed `EventArgs` but named `signedFile`, which suggests it carries a file when it carries nothing specific. That could mislead whoever next edits the completion logic. In the deserialization helper, the `SoapResponse<BodyT>` is cast into a local `result` that is returned on the next line, which adds nothing.

I rename the timing variable to `totalDownloadTime` in all three places: the declaration, the `+=` and the log call. For the lambda I use the conventional `e`. Before settling on it, I need to check that nothing inside the lambda body references `signedFile`; if it did, the rename would break the build. I also need to check that no enclosing scope already has a local named `e`, because C# rejects lambda parameters that shadow an enclosing local. In the helper I return the cast directly from inside the `using` block. The reader is still disposed on return, so behaviour is the same.

I am not renaming `Helpers.DownloadlFile`, even though it is misspelled too. It is a call into other code, and renaming it means touching that definition and its callers, which is outside this tidy-up. There is no behaviour to test. The check is that the project compiles and the debug log text stays the same.